The guild screens in the GameManager play tests have almost no coverage beyond the vigor and diamond popups. Creating, searching and opening a guild are not checked. I want end-to-end tests against the fake server for three things. First, paying to create a guild. Second, the guards on creation: too few diamonds, a wrong or correct creation code, an invalid name and an empty announcement. Third, the guild index, where a search result shows a shortened title and a member count, and the member list puts the leader first with the right frames. Regressions here cost players diamonds or guilds.

The test class already drives the client through Play.Do and Play.WaitFor and reads server state from Play.Server.GmAccounts and GmGuilds. Its helpers include Unique, Account, NewPlayer and, probably, Leader, which logs in and creates a guild. Only the lack-of-diamond popup for buying vigor is asserted. Nothing pins what guild creation stores on the server or what the guild index and member panel show. Both depend on server data and on ordering rules that could drift unnoticed.

The first test creates a guild through Leader. On screen, the member panel should carry the guild name, and the leader's row should have the FrameCEO frame. On the server, the guild should have the typed name, the default description "欢迎加入" and leader power 254, and the account should be left with 20 diamonds. I compare these as one tuple so a failure shows every field at once. That tuple covers the cost and the stored defaults together.

The second test covers the guards. I make an account with only 10 diamonds. Pressing ShowBeforeCreateGuild must show "您的宝石不足30无法创建学团！". The code path must reject "abcd" with "创建码错误" and accept DMXT. The name "a-b" must put the placeholder "名字中只能包含中文，英文，数字" in place. An empty announcement must leave GuildId at 0. Creation is asynchronous, so after the valid submit I poll up to 40 times at 0.25 s rather than use one fixed wait. Then I assert the guild name and that the diamonds stay at 10, which shows the code route does not charge. The empty-announcement check waits one second before asserting 0. That is a weaker negative check, but it is acceptable here.

The third test needs members with set powers. The client has no cheap way to make them join, so I add a small Member helper. It creates an account and writes GuildId and the guild's Powers entry directly, as the server would store them. I use powers 1 and 190 to get a plain member and a manager. A fresh player opens the guild index, and the grid must list at least one name. Searching the seven-character guild name must give the title "显示" plus the first five characters and "...", then "的搜索结果", so the shortening is fixed. The result must show "3/50".

Opening the guild gives the member ordering. I filter the screen lines to the Name and Frame rows under Members and skip the first row, which is the leader's name. That row holds a unique nick, and the FrameCEO frame that follows it stays in the compared slice. What remains must be FrameCEO, then 副团长乙 with FrameManager, then 成员甲 with no frame. This fixes the rule that the leader comes first, then the rest by power, with frames following role.

Outside this file, the player harness needs a list count for PopupGuildIcon.Btns, set to 8 next to the other ListCounts. The creation flow probably opens the icon picker, which otherwise has no buttons to lay out. The prefab registrations for PopupCreateGuild, PopupGuildCode and PopupBeforeEditGuildName already exist there. I still need to check that Leader and the Grid, Members and Header constants match the screen paths these assertions use.